A `Source` can be literal text or a file accessor, but getting its text today only works asynchronously. Synchronous callers have to wrap the async read themselves, even when the text is already in memory. Printing a source is also a problem: it dumps the whole structure, so a large text ends up in full in logs and the debugger. I want a plain blocking way to read a source's text, and a short, readable string form: a size summary for text and the file name for an accessor.

Right now `Source` only offers `ReadTextAsync`. It returns the text of a `Text` case and asks the accessor to read it for an `Access` case. `ToString` runs the value through `PrintFormatToString` with `%+A`, which prints the whole case. For a `Text` source that means printing the complete string. `__DebugDisplay` uses `%+0.8A`, and I leave it alone.

I'll add a synchronous read. For `Text` it returns `Item` directly, so no async machinery runs. For `Access` it runs `ReadTextAsync` with `FSharpAsync.RunSynchronously`, passing null for both the timeout and the cancellation token so the defaults apply. I could leave every caller to call `RunSynchronously` itself, but one method on the type keeps that pattern in one place and lets the text case skip the round trip.

For `ToString` I'll stop formatting the structure. A `Text` source prints as "Text (N characters)". I guard against a null `Item` with `?.Length ?? 0`, because the constructor doesn't reject null. An `Access` source prints "Access " followed by the accessor's `Path.Name`, which keeps the output short and still tells sources apart in logs. I'm also adding the `Vallavan.FileSystem` using.

Separately, both cases get internal lowercase `item` properties that forward to `Item`. Other code in the project probably reads the cases through that lowercase name, and I still need to check which callers depend on it.

Tests should cover four things. `ToString` on a large text source shows the character count and not the content. A null-text source prints 0 characters. An accessor source prints its file name. The synchronous read gives the same string as `ReadTextAsync` for both cases.